The mate-camera script that switches the small picture-in-picture view between seat cameras is hard to read. It wraps nearly every expression in casts that add nothing: to UnityEngine.Object before null checks, to Behaviour before toggling enabled, to float around plain numbers, and a cast on a null argument. I want it to read like ordinary Unity C#, as part of the same tidy-up across the other UI and notification scripts. Behaviour must stay exactly the same: same inset position and size, same draw order, same fallback camera, and the same restore when switching seats.

Today MateCam takes the seat's camera from info.GetSeatCam and falls back to the child "RearCam" when that is null. It sets the camera's rect to the lower-right inset (0.75, 0.02, 0.23, 0.25), enables it and gives it depth 2 so it draws on top. The release path puts the previous camera back to a full-screen rect, disables it, sets depth 0 and Depth clear flags, and calls SetParentCamera on the sibling "SpaceCamera2" with null. Every step runs through casts that hide what is going on.

Each cast can go without changing meaning. currentCam is typed as Camera, which derives from UnityEngine.Object. So a plain comparison with null still binds to Unity's overloaded equality, and a destroyed camera still counts as null. This matters for the RearCam fallback and for the release guard. Camera inherits enabled from Behaviour, so the "as Behaviour" step does nothing. A double literal such as 0.75 cast to float has the same value as 0.75f, and integer literals like 0, 1 and 2 convert to float implicitly in the Rect constructor and the depth assignments. The explicit "this." on the field is also redundant. I'm keeping GetComponent(typeof(...)) with its "as" cast, since removing that belongs to a separate change.

The one spot to check is SetParentCamera(null). Dropping the Camera cast only works if SU_SpaceSceneCamera has no other overload that also takes a reference type; I still need to look at that class. The same cleanup applies to EscapeMenu, Notifications and MateCamBox, and they need the same care about implicit conversions. A test should confirm that a seat with no camera, or with a destroyed one, still uses RearCam. It should also check that the inset rect and depth are unchanged, and that switching seats leaves the old camera full-screen, disabled and at depth 0.